The crystal tab screen throws a null reference when it is resumed, or when the previous/next page input fires, before any tab has been activated. These lifecycle and paging calls should do nothing harmlessly until a tab is active, so the screen doesn't break.

In CrystalTabController, OnResume calls base.OnResume and then forwards to currentTab_.OnResume, while OnPrePage and OnNextPage forward straight to currentTab_. The existing comment already says currentTab_ is assigned only by ActiveTab, so it stays null until a tab has been activated. Any resume or page event that arrives earlier dereferences null. I could make sure a default tab is always activated up front, but that needs an ordering guarantee across the component's lifecycle that I'd still have to check. A null check at each forwarding point is local and matches the comment's stated invariant.

OnResume should still call base.OnResume unconditionally; only the forward to the tab is guarded. Other uses of currentTab_ in the class probably need a look too. A test should resume the controller and fire both page events with no tab activated and expect no exception. Once a tab is activated, each call should reach it.